The console harness that drives scenes in tests does not match what a player sees. "send" still delivers a tap to an object whose collider is switched off, and "show" lists widgets that are fully transparent. Level-play tests for the new Game scene need both commands to report only what a player could actually see and tap.

Right now the "send" command finds the object by name and calls SendMessage whenever the object is active, then advances a frame. In the game, a tap only reaches a button while its BoxCollider is enabled. So a test could "press" something like a disabled button or the settlement gold, and the tap would go through when it should not. I want to check for a BoxCollider, and if there is one that is disabled, print that the object takes no taps now and return without sending. Objects with no collider still get the message, because plenty of scripted calls go to plain components.

"show" prints a label's text or a sprite's name for every active transform, even when the UIWidget's alpha is 0 and nothing is drawn. When alpha is at or below 0, I skip printing that node but keep walking into its children, since their own alpha may differ. Tests should pin down that a tap is refused while the collider is off, and that a faded label is missing from "show" output.